The meteorology layer classes stop compiling, or risk binding to the wrong type, once a namespace or member named `Utility` exists closer in scope than the root `Utility` library. This hits the constant precipitation layer and its provider. They refer to the progress reporter and message types as `Progress.…` or `Utility.Progress.…`, and those names can now resolve to the wrong place. Every reference to the shared progress-reporting types should point unambiguously at the root `Utility` library. The public signatures, including the `IPrecipitationLayer` and `IPrecipitationProvider` implementations, and the runtime behaviour must stay exactly as they are.

Right now `ConstantPrecipitationLayer.RasterizeSaveData` takes an optional `Progress.ProgressReporter`. When none is given it falls back to `Progress.ProgressReporter.None`, and in its catch block it reports errors with `Progress.MessageType.Error`. `ConstantPrecipitationProvider.TryLoad` and `EnsureDataLoaded` spell the same reporter type as `Utility.Progress.ProgressReporter`. All of these are partial names. They only work while `Utility` resolves to the root utility library, and while `Progress` is reachable through an import.

Sibling code is starting to use a project-local `Utility` name. The DSS-date helper call in `WindLayerNew` moves from `Utilities.DSS` to `Utility.DSS`. Once a nearer `Utility` exists, VB name lookup picks it before the root namespace, so `Utility.Progress` no longer finds the reporter. The bare `Progress.…` form is fragile for the same reason.

I could rename the local namespace or add an import alias. Both reach further than needed and would touch many files. The other layers are already getting the `Global.` prefix: the DSS precipitation layer, both wind layers, and `WindLayerNew`. Doing the same here keeps the pattern consistent and needs only local edits. I will write `Global.Utility.Progress.ProgressReporter` in both `RasterizeSaveData` and the provider methods. I will write `Global.Utility.Progress.MessageType.Error` in the catch block.

The signatures have to keep matching the interface declarations. If `IPrecipitationLayer` or `IPrecipitationProvider` still write the type a different way, the `Implements` clauses should still bind, because it is the same type. Still, the interface files need a look so they resolve the same way. There is also an unqualified `Utility.Math.ArraySetAll` call in the provider that fills values with `PrecipitationValue`. The other files are moving `Utility.Math` calls to `Global.Utility.Math`, so that call needs checking too. It probably needs the same prefix.

Behaviour should not change at all. That includes the `None` fallback, the error message text, and the `False` return after an exception. A build of the full project is the main check. A small test should call `RasterizeSaveData` with `prog` set to `Nothing`, force a failure, and confirm that it returns `False` without throwing. It should also confirm that `EnsureDataLoaded` still returns `True`.